Starting a snapshot of the archive does not yet produce anything: the files the archive is writing are never copied aside. A snapshot should wait the requested time, then put a copy of each current archive file into a folder named after the snapshot, beside the archive files. A failure should be logged, not crash the logger.

The driver already starts a worker thread for a snapshot, but the routine that does the copying is missing. I am writing `_StartSnapShot(sSnapshotname, iWaitTime)`. It sets `bInSnapShot` while it runs and clears it in a `finally`, so the flag cannot stay stuck after an error. It sleeps for the wait time, then creates the folder `m_setupfilepath` plus the snapshot name, and calls `BuildFileTimeReference(false)` so that `Files` is current. I copy from `Files.ToList()`, not from `Files` directly, because the writer may change that collection during the copy. Files that no longer exist are skipped. Copies overwrite, so running the same snapshot name again refreshes that folder instead of throwing. Any exception goes to `LogTrace.WriteError` with the snapshot name.

Separately, the `ToCharArray().Reverse()` call in the file-number parsing is probably binding unclearly against another `Reverse` in scope. Calling `Enumerable.Reverse` on the string pins it to LINQ. A test should check that the copies appear in the named folder after the wait, that missing files are skipped, and that the flag is false afterwards.